Diagram and pivot grid documents can't be created today, and their commands stay disabled, because their views were treated as not building. Both views now build. Users should be able to open and work with diagrams and pivot grids, and their keyboard shortcuts should apply when those documents are active.

In this file, a map ties view types to a CommandShortcutScope. The entries for DiagramView and PivotGridView are commented out with the note that the view does not build yet. As a result, neither view gets a shortcut scope. Even once the documents can be created, Diagram and PivotGrid shortcuts probably won't resolve while those views have focus. Now that both views compile and the document service creates them, I'm restoring the two entries with their existing scopes, CommandShortcutScope.Diagram and CommandShortcutScope.PivotGrid. QuickEditor, DataPreview, CsScript, DaxScript and DaxQuery stay commented out, because those views still don't build.

Alongside this, the document service stops gating CanCreateDiagram and CanCreatePivotGrid on DocumentViewsBuild. Its CreateView switch constructs the two views. Main gains the new-document links, the Diagram menu links and the pivot refresh/clear links. A test should check that an active DiagramView maps to the Diagram scope and a PivotGridView to the PivotGrid scope. Whether the lookup matches the exact type or also matches subclasses still needs a look.